Saving and loading the main form's settings and the file preview have no regression coverage. Processing is well covered, but nothing checks that "Uložit nastavení" writes every setting and grid row to config.ini and that loading restores them exactly. Nothing checks that the preview follows the selected file, whether an image or a PDF, or that refreshing the source folder picks up newly added files. These paths are easy to break quietly, and a broken config round trip loses a user's whole setup. Tests should lock the current behaviour in place.

The existing tests drive the main form through shared helpers: NewSource, OpenMainForm with config lines, MakeImage, Click. They cover processing rules and copying, but not the settings round trip or the preview. I'm adding two facts alongside the existing ones rather than a new class, because they exercise the same form-level flow. MakePdf and SelectFile are probably already available in the helpers, but that still needs a look before I rely on them.

For the settings test, I open the form with a plain config. I change the language, the no-space choice, the swap list and the delete checkbox, and add three grid rows. The middle row has an empty identifier, which the save is expected to leave out. The saved file should then be exactly three lines. The first is source, language, spaces, swaps and a 1/0 delete flag joined by "#". The other two are the non-empty rows, with tokens like [ENTER] and [/] written literally. The click must report only "Uložení proběhlo úspěšně". I also switch tab_control to index 1 before saving, probably to show that saving does not depend on which tab is visible.

For the load half, I reset the text and selection controls to other values and call functions.fn_load_setting directly. Going through the form again would not add much, and I want the boolean result asserted. I don't clear the grid first. That deliberately pins that loading replaces the rows instead of appending to the three already there. After loading, I rebuild the first line and the rows from the controls, skipping the new-row placeholder, and compare against the same saved array. Any field that load forgets to restore then shows up as a mismatch.

The preview test puts one PNG and one PDF in the source folder. Selecting the PDF should point pcx_preview.ImageLocation at the rendered page under StartupPath's temp folder, named doc.jpg. Selecting the PNG should point straight at the source file. Switching from one to the other checks that the preview follows the selection rather than sticking to the first file.

Finally, I add late.jpg after the form is open and click btn_refresh_source. The list must then hold all three names. I sort ordinally before comparing so the test does not depend on the order the directory listing returns. That way it fails only if the refresh misses a file or lists an extra one.